The dictionary's generated table proxy classes are having the "Hlm" segment of their C# type names replaced with "Taltetra". For example, ZsHlmEcoCpntDtlDuP2Table becomes ZsTaltetraEcoCpntDtlDuP2Table, and Z67HlmEcOsDupTable becomes Z67TaltetraEcOsDupTable. The table accessors in this file still declare and return the old class names, so they no longer line up with the proxies. The accessors need to expose the renamed types. Their property names and their OriginalName dictionary names must stay exactly as they are, so existing callers keep compiling and the runtime lookups are unaffected.

Today each accessor in this file is a read-only property decorated with an OriginalName attribute carrying the Dexterity table name, such as "ZS_HLM_ECO_CpntDTL_DUP2" or "Z69_IV_Item_MSTR_HLM_Addon_DUP2". Its type is the matching proxy class with "Hlm" in the name, and it returns that class's static _Instance. The affected ones are ZsHlmEcoCpntDtlDuP2, ZsIvItemMstrHlmAddonDup, Z67HlmEcOsDup, Z67HlmEcOsDupcs, ZsIvItemMstrHlmAddonDuP2, Z69HlmWorkCenterSetupDupcs and Z69IvItemMstrHlmAddonDuP2. The proxy classes behind them are being renamed so that the Hlm segment reads Taltetra. Once that happens, every one of these accessors points at a type that no longer exists under the name it uses.

The fix is to change both the declared property type and the _Instance reference in each getter to the Taltetra-named class. Both have to move together. If only the return expression changes, the declared type still names a missing class and the build fails.

I am deliberately not renaming the properties themselves. ZsHlmEcoCpntDtlDuP2, Z67HlmEcOsDup and the rest are public surface. A comment elsewhere in the project warns that normalising one of these names breaks every caller that uses it. So the member names keep "Hlm" while their types say "Taltetra", and that mismatch is intended.

I also considered leaving thin classes under the old Hlm names that forward to the new ones. I decided against it. It would double the number of proxy types, and the two names could drift apart. It also would not help, because only the type name is changing, and callers that go through the property never name the type.

The edge cases are about pairing each accessor with the right class. Z67HlmEcOsDup and Z67HlmEcOsDupcs are distinct tables, as the nearby doc comment stresses, not aliases of one table. The same goes for the _DUP and _DUP2 variants of the item addon table. Each must map to its own renamed class, with the irregular casing carried over exactly, as in DuP2, EcOs and Dupcs. The OriginalName strings must not change, because they are the lookup keys into the dictionary. The HLM inside them is the real Dexterity name, not a C# identifier.

Other accessor files need the same treatment. That includes the HlmEcoRefDes and Z69HlmCostCenterSetupDup table accessors, and the procedure accessors EcoAddHlmItemAddonRecord and ZConvertHlmItemAddonCS2. Once those are done I still need to search the whole project for any remaining references to the old Hlm-named types, both in code and in comments.

A test should check several things through reflection. For each affected accessor, the property name is unchanged. Its OriginalName value still equals the original dictionary string. Its property type is the Taltetra-named class. Reading the property twice returns the same non-null _Instance. A further check should confirm that the DUP, DUPCS and DUP2 accessors resolve to different types, so that no two distinct tables end up sharing a proxy.